In the prevent-damage path, the local holding the wrapped OnPreventDamage trigger task is named as though it creates prevention text. It actually runs every triggered ability for that event, so the name misleads readers. Give it a name that says what it holds, with no change in behavior.

When damage is prevented, the code builds an AbilityEventData with this controller as TriggerController and damage.InitialAmount as DamageTaken. It wraps GameController.Instance.DoTriggeredAbilities for TriggerType.OnPreventDamage in a CoreTask. If Prime() returns true, it yields on StartCoroutine of that task. The variable is called createPreventDamageText, but nothing in this block touches text. It is just the task that runs the OnPreventDamage triggers. Anyone reading it might think a UI text routine is being started here and go looking for it in the wrong place.

I'm renaming it to preventDamageTask and updating both uses, the Prime() check and the StartCoroutine call. This is a pure rename of a local scoped to this block, so no other code depends on it, and the wrap, the Prime-then-yield pattern and the arguments all stay the same. I see no new test to write. Existing tests for prevented damage firing OnPreventDamage abilities should still pass.